The AI controllers and other protocol code register listeners and send requests using bare numeric message codes such as 1081 and 1084. It is unclear which protocol message each number means, and a typo slips through silently. Every call site should refer to messages by a readable name instead.

Right now ServerRoleAiController subscribes through CommandManager.AddListener with the literals 1081 (move broadcast) and 1084 (AI action synchronize). Nothing in the code tells a reader what those numbers are. The same literals show up in ClientMonsterAiController and ServerCalledSpriteAiController, and bare codes such as 1082 and 108 show up in CharacterAiController and the send paths that use ProtocolManager.SendRequest. A comment in one place or a local constant per class would not solve that. What is needed is one named set of codes, MessageCode, with Move_broad and AI_Action_Synchronize among its members, that every listener and request goes through. I'm changing only the arguments. The listener ids still go into m_listenerIdList, so Dispose can remove both handlers exactly as before.

The values have to stay identical: 1081 and 1084 map to Move_broad and AI_Action_Synchronize. If the MessageCode type doesn't convert to the parameter types of AddListener and SendRequest, the build will probably catch that. A check worth having compares each named value with the literal it replaces, so the refactor can't remap a message by accident.